The comments at the top of the asynchronous completion callbacks in the VimApi client (OnCopyOperationCompleted, OnDeleteOperationCompleted, OnCreateFolderOperationCompleted and their neighbours) say the completion is dropped when nothing is attached to "bx", "bz", "ca", "cb" and similar short names. No event with those names exists, so a reader cannot tell which handler the warning is about. Each comment should name the actual event it checks, such as CopyCompleted or MakeDirectoryCompleted. That way the point that results and errors vanish without a subscriber can be understood and checked against the code. Behaviour must stay exactly as it is.

Each completion callback in this part of VimApi works the same way. It checks whether its event field is non-null, for example this.Copy_TaskCompleted or this.DeleteDatastoreFileCompleted. If so, it casts arg to InvokeCompletedEventArgs and raises the event. The event carries either a typed args object built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for operations with no result, such as Copy, Delete, CopyDatastoreFile, MakeDirectory and DeleteDatastoreFile. When the field is null, nothing happens. The comment above each check warns about exactly this, but it names the field with a two-letter token like bx, ce or ch. That token matches nothing in the code beside it.

The problem is only in the documentation, but it matters. The one useful thing these comments say is that an unsubscribed event silently swallows the server's error. A reader who wants to confirm that has to guess which member "cg" refers to. The mapping is guessable because each comment sits directly above its if statement, but it is unclear and easy to get wrong when reading out of context. Where the short names came from is not my concern. What matters is that the comment and the condition should name the same thing.

The fix that fits is to replace each token with the exact event name used in the if condition right below it. MoveDatastoreFile_TaskCompleted, CopyCompleted, Copy_TaskCompleted, CopyDatastoreFileCompleted, CopyDatastoreFile_TaskCompleted, DeleteCompleted, Delete_TaskCompleted, DeleteDatastoreFileCompleted, DeleteDatastoreFile_TaskCompleted, MakeDirectoryCompleted and CreateFolderCompleted each go into their own callback. I could have rewritten the comments more generally, for example "if no handler is subscribed". But naming the member lets a reader match the comment to the code by a plain text search, and it stays precise for each operation. I keep the rest of each sentence as it is. That includes the remark that the completion "and any error" is dropped, and the separate remark in the MoveDatastoreFile_Task callback that Results is passed on unread.

Some event names are long, so a few comments get longer. For the longest event names, I wrap the comment onto a second line rather than leave one overlong line. That applies to the CopyDatastoreFile, CopyDatastoreFile_Task, DeleteDatastoreFile and DeleteDatastoreFile_Task callbacks and the MoveDatastoreFile_Task one. The shorter ones, like CopyCompleted and DeleteCompleted, stay on one line. No code line changes. The null checks, the casts, the event args constructors and the argument order all stay the same.

The same pattern of placeholder names appears in other VimApi client files. The licensing callbacks refer to el, em, en, eo and ep instead of QuerySupportedFeaturesCompleted, QueryLicenseSourceAvailabilityCompleted and so on. Those get the same treatment so the wording is consistent across the client. I still need to search the remaining files for any other callback comment that names a token instead of a real member, because leaving a few behind would keep the confusion alive.

Since only comments change, no runtime behaviour can change, and there is nothing new for a unit test to check. What I should confirm is that the project still builds. I should also check that a search for the old tokens inside these comment lines finds nothing. And each renamed comment should name the event in the if statement directly below it, not a neighbouring one. That is easy to slip on with pairs like Delete_TaskCompleted and DeleteDatastoreFile_TaskCompleted.